Saving a skill with a valid multi-parent hierarchy is wrongly rejected. When two parents share an ancestor, the save fails with an ArgumentException even though there is no cycle. The ancestor walk also stops at the first root it meets, so the collected ancestors can be incomplete. Only a true cycle back to the edited skill should be rejected, and every ancestor should be collected.

The method walks the skill's ancestors breadth-first using idsQueue and skillsChain. Each loop overwrites `id` with the dequeued value, so the method loses the skill being edited. It treats any parent already in skillsChain as proof of a cycle. In a diamond, where A has parents B and C and both have parent D, D is reached a second time and the method throws, although the graph is acyclic. Any dequeued skill with no parents makes it return at once, so siblings still waiting in the queue are never visited.

I'll keep `id` fixed as the edited skill and dequeue into a separate local. A skill with no parents will simply be skipped. The cycle test becomes "a parent equals `id`", which is what a cycle through the edited skill means. Checking membership in skillsChain can't tell a shared ancestor from a loop. A parent is enqueued only when adding it to skillsChain returns true. This avoids duplicate work and still ends if some other part of the graph already loops without touching `id`. Tests should cover a diamond that is accepted with all ancestors collected, a first branch that reaches a root while a later branch still adds ancestors, and a path back to the edited skill that throws.